When a derived element has a derivation but no domain, the rebuilt label text in the designer stays empty. It should match what the user sees, so the comparison with the typed label works. Every derivation and domain combination needs a proper label, including derivation without domain.

The code resets nameAndDomain to an empty string. It then rebuilds the expected label from changedDerived, one case for each of three of the four combinations of Derivation being empty or not and Domain being null or not. The case where Derivation is non-empty and Domain is null is missing, so the rebuilt text stays "". It can never equal the user's label, so the later check that skips parsing when the label already matches the rebuilt text probably never fires for such elements. That likely means extra parsing, or a label that looks wrong.

I'll add that fourth case to the existing chain, in the same style. It uses the name, the ": " separator, the ", derivation: " text, and the derivation value, mirroring the null-domain, empty-derivation case. I'll also fix the comment that describes the gap. A test should set a derivation with no domain and check that the rebuilt label equals the displayed one, so setting it doesn't trigger a reparse.